When the same filter and table are recorded in LJ_ETL_REPOSITORIO under more than one ETL type, the TIPOS_PGTO extraction returns duplicate payment-type rows, and each duplicate uses up a slot in the page size. Each filter should count once, so that pages are correct and contain no duplicates.

Right now the repository subquery filters on TABELA "TIPOS_PGTO", creation time and VERSAO. It groups by FILTRO, ID_ETL_TIPO and TABELA, then takes paginacaoTake groups. The join back to the entities, however, matches only on FiltroRep and TabelaRep. If one filter shows up with two ID_ETL_TIPO values, it produces two groups with the same join key. The inner join then returns the matching entity rows once per group, and Take counts both groups against the page. ID_ETL_TIPO plays no part in the join and is never read after the projection, so I am dropping it from the grouping key and from the select. I am not adding it to the join key, because the entity-side selector has no such member.

The same grouping appears in the other ETL BOs that read LJ_ETL_REPOSITORIO: produtos indicador CFOP, SAT, NFe, clientes varejo LGPD, fidelidade, and others. They all need the same change, and any comments that mention grouping by ID_ETL_TIPO need updating too. A test should seed one FILTRO/TABELA pair under two ETL types. It should then check that each entity comes back once and that a page size of N gives N distinct filters.